On the results screen, the chest reward for watching a rewarded video or for sharing a replay GIF can be earned again and again. A second video or share in the same session grants another chest. Each reward should be granted once only.

In this level code, OnGifShared and OnAdsShown each grant a chest: they take the God user, get the share or ads reward chest data from GameParams, and call ChestsManager.AddChestToUser. They are probably subscribed to GifManager.OnGifSavedAndShared and AdsManager.VideoShown when the offer is made. Nothing unsubscribes them after they fire, so every later video or share runs the handler again and adds another chest. The simplest fix is for each handler to remove itself from its event as its first action. That makes the reward one-shot. It doesn't need a new flag, and it also means the dead listener stops lingering on long-lived GameManager services.

I remove the listener before granting, so a re-entrant event raised during the grant can't hit the handler twice. Removing a listener that is absent is harmless. The tests should pin this down: after the first reward, calling ShowVideo or SaveAndShareGif again must leave SoftMoney unchanged (133 and 130). The share test also needs to delete the extra GIF the second share writes.